The client test that plays a round with AI turned off for the local seat still prints a debugging dump of the message queue on every run. It also only checks that the screen's and the server's "awaiting input" lists agree. It should instead pin down who the game is waiting on at that point: only the local seat.

The test steps 300 frames with `AlwaysAI` false, then asserts that the server is on round index 1. It checks that the stream holds price requests from both the local seat (`here`) and the AI, and a tile placement from the AI. After that it compares the screen's game with the live one. A `Console.WriteLine` left over from chasing the message order sits before these asserts and adds noise to every run, so it goes.

The `AwaitingInputFromPlayers` check only says the two copies agree. It would still pass if both were wrong, for example if both were waiting on nobody or on the AI. What matters here is that the AI has acted and the game now stops for the human. So I assert that `live.AwaitingInputFromPlayers` equals exactly `new[] { here }`. That pins both the membership and that no other seat is awaited. The surrounding checks on `GamePhase` and on each seat's tiles keep the screen-versus-server agreement. Whether the screen's own awaiting list should still be compared probably deserves a look alongside the reload and AI-generator work changing with this.